When quick configuration ("快捷配置") is confirmed with a group name that does not exist yet, the task file for "单网站采集" is written to disk under the new group. The task tree does not get a matching task entry under that group that points at the file. It should, just as it does for an existing group, so the new task can be opened from the tree straight away.

In the quick-configuration dialog's confirm handler, the new-group path calls `DataCollectorWebSite("单网站采集", groupName, "fromconfigfile")`, then closes the dialog. Nothing hands a real task back to the tree, so the last entry of `IListItems` is never a `TaskItem` for that group and task name. The existing-group path probably already does this. I'll replace the last entry of `IListItems` with a `TaskItem` carrying `GroupName` and `TaskName`, so both paths feed the tree the same way. I'm assuming the new group's placeholder really is the last entry at that point, and I still need to check that. I'm setting the entry by index rather than appending so the group doesn't end up with a stray placeholder and a task side by side.

The current test only checks that the .lrc file exists for the fresh group, which misses the bug. I'll turn its lookup into a local `Added(name)` helper that finds the group node by `inputValue` and takes its single child `TaskItem`. The test will use it for both groups, asserting that the fresh group's child has an `lrcqPath` equal to the expected path and that the file there exists. Because these tests drive the shared main window, I'm also putting the class in the "main window" collection so it doesn't run in parallel with other tests that touch the window.